PLC addresses are scattered through the brake and machine code as bare numbers: 3313 with bit 4 for the stop button, 3721 for stop mode, 3722 and 3724 for trace timing, and more. The same address often turns up in several files, such as 3313 bit 5 for robot mode, and nothing says what each one means. Readers have to guess, and a remapped address has to be hunted down everywhere. Every PLC read and write should refer to the address by its meaning, with one definition per address, and the machine should behave exactly as it does today.

Right now PLCMachine talks to the PLC through DataComm using literal addresses and bit positions. IsInStopMode reads status 3313 bit 4 and IsInStartMode reads 3321 bit 0. TandemON reads byte 3325 bit 4 but writes 3755. FootPedal writes byte 3720. The setup path writes 10 to 3724 and 5 to 3722. Pause, Resume and LockScreen each write 1, 0 or 2 to 3721, and CycleStop triggers 3721 and watches 3313 bit 4. The cold mode, trace active and robot mode helpers read 3312 bit 3, 3312 bit 0 and 3313 bit 5. A few members already use names, like Light and LightFeedback/LightFeedbackPos, so the file mixes both styles.

The trouble is that these numbers are shared. 3313 bit 5 is read as robot mode in PLCMachine, in the DSPAPMCSComm safety code and in the mode write routine. 3313 bit 3 is the pump feedback in both PLCBrake and that routine. 3722 and 3724 are written by PLCMachine setup and by the trace settings dialog. If a mapping changes and one copy gets missed, the code disagrees with itself and the compiler says nothing. The comment in Pause calling 3721 "shared" shows that people already lean on prose to explain these addresses.

I'll define the addresses once, grouped by what they are. Status bits get an address paired with a position (StatusAdr), and writable settings such as stop mode, foot pedal select, tandem switch, operating mode and HW resolution go in SettingsAdr. Trace addresses (axis, trigger, sample time, total time, start, status) go in TraceAdr, live readings like crown, tonnage and the status text in InfoAdr, and per-axis blocks in AxisAdr. I prefer this to one flat list because each status read takes two values, and a Pos name next to its address makes it hard to pair the wrong bit with a byte. I could put private constants inside each class, the way Light already is, but that would keep the duplication across files, which is the whole problem. Cold mode can probably go through a ColdModeFeedback pair next to the existing light feedback names. I need to check that it resolves in this class.

Every value has to stay the same. The new names must be integer constants, not enums, because the callers do arithmetic on them: axis.ID * 8 + position start, status start + i for the status text bytes, and status + axis.ID * 2. I must also keep each call's method. IsInRobotMode and TandemON use ReadBoolFromByte, while the others use ReadStatus, and swapping them could change the result. Tandem reads one address and writes another, so it needs two separate names. Trace active and the trace trigger feedback both read 3312, which should become one shared Status name, not two constants holding the same number.

Other code changes with this: PLCBrake (pump, emergency stop, ram tilt, mode, HW resolution, cache reads), the trace dialog, DSPAPMCSComm, the mode write routine, the trace trigger command, AutoShutdownMgr's battery flags and the axis status writer. Code I haven't touched may still use raw literals, so I'll need to search for the remaining 33xx and 37xx numbers afterwards. Some comments cite raw numbers, such as "3721 is shared" in Pause and "3528" in the cache code. They still match the values, but they should be checked so they agree with the named constants.

A test should pin each new constant to its old literal. For example, stop button 3313 with position 4, stop mode 3721, sample time 3722, total time 3724, foot pedal select 3720, tandem 3325/4 and 3755, and robot mode 3313/5. That catches a typo in the mapping. If DataComm can be faked, it is also worth checking that Pause, Resume and LockScreen still write 1, 0 and 2 to the stop mode address.